When a user sorts the hospital directory grid or the centre catalogue grid by clicking a column header, and then maps an item or edits a directory entry, the wrong record is sent or opened. The operation acts on whatever table row sits at the same position in the unsorted data, not on the row the user picked. Mapping, editing and uploading must always act on the row actually selected, whatever sort order the grid shows.

Today several handlers take the grid's CurrentRow.Index and use it as an index into the DataTable bound as DataSource. The mapping routine reads MapID, ID and medInsuDirectoryID from HisDirectoryRows.Rows[currentRowIndex] and CenterDirectory.Rows[selectedRowIndex]. The edit handler builds AddSingleDirectory from dt.Rows[dgvDirectoy.CurrentRow.Index]. The upload paths do the same with selectedChoice. The comments already admit that this only holds while the grid is unsorted and unfiltered. Header sorting reorders the DataView and leaves the table alone, so the indexes drift apart and the wrong hidden IDs go to the service.

The fix is to take CurrentRow.DataBoundItem, which is a DataRowView, and read fields from it, or from its Row for the edit dialog. Where later code still wants a table index, as in the upload routines with dt.Rows[selectedChoice], I'll get it with dt.Rows.IndexOf on that Row. That keeps the change small. I could also sort the table itself or disable header sorting, but that takes a feature away from the user. The bound item is correct under any view order. Cell reads through dgvHISDirectory.Rows[currentRowIndex] are already by grid position, so they stay as they are.

The test should sort the HIS grid descending by itemCode. It then selects YP0043 by value, not by position, runs the mapping, and checks that dir_map records ChargeItemDr 43. Next it sorts dgvDirectoy descending by Code, edits the first row, and checks that the dialog's first textbox shows XA00000020. An unsorted index would pick a different row, so the test catches the old bug.